In the Mac address book screen, the embedded DYMO, Google and Outlook contacts panes do not get their view models when they are first set up. As a result they can load without the data they show. Each pane should be bound to its matching view model before its view loads, so it shows correct contacts from the start.

Right now `PrepareForSegue` only stores the destination controllers by segue identifier ("DYMOContactsSegue", "GoogleContactsSegue", "OutlookContactsSegue") and ignores unknown segues. The child controllers get no `ViewModel` at that point. Whatever binding they do while their views load therefore probably runs against a null model, or needs a later fix-up. The segue callback runs before the destination's view loads, so it is the natural place to hand each child its slice of the parent view model: `ViewModel.DymoVM`, `ViewModel.GoogleVM` and `ViewModel.OutlookVM`. I prefer this to assigning later, for example in the parent's `ViewDidLoad`, because that would be too late for the children's own load logic.

This depends on the parent's `ViewModel` already being set when the segues fire. That still needs a look, along with any code elsewhere that currently assigns these child view models, which probably becomes redundant. The `as` casts could yield null if a storyboard class is wrong, and the new assignment would then throw. I accept that as a configuration error. The child controllers must expose a settable `ViewModel`. A test should check that each child holds the correct sub-view-model by the time its view loads.